The print dispatcher has no case for pay-in and pay-out slips. When a print job arrives with the template name "PayinPayout.rpt", none of the template branches match, so nothing comes out and the cashier gets no slip for the cash moved in or out of the drawer. We want these jobs to print on the thermal printer. The slip should carry the store's name, address and phone in the header, then the details of the pay-in or pay-out. It should honour the requested number of copies and show a preview when no real printer is chosen.

The dispatcher branches on contextobject.TemplateName. Its last branch is "DailyReport", which hands off to PrintReportDaily. A job named "PayinPayout.rpt" fits none of the branches and is dropped without any error, so pay-in and pay-out slips never print. I am adding a branch for that exact name. It passes contextobject.DataSource, the printer name and contextobject.NumOfCopy to a new PrintReportPayinPayout method.

The data comes as a DataSet built from the PayinPayoutSchema, and the slip is in its single row of the "Payin" table. I could bind the report to the DataSet directly. Instead I turn that row into a dictionary of strings keyed by column name, formatting each value by its type. Decimals use "#,##0", DateTimes use "dd'/'MM'/'yyyy hh:mm:ss tt", and anything else goes through Convert.ToString. This keeps number and date formatting in one place. It also fits the PayinPayoutReport template: its MappingData looks up fixed keys (PayinID, DateTime, TypeOfPayment, CustomerName, CustomerPhone, Amount, Note) and prints an empty string for any key it cannot find. If the Payin table is missing or has no rows, I still build the slip, with every field blank. A DBNull value goes through Convert.ToString and should come out as an empty string.

The header takes the store name, address and phone from getCounterInfo on IMasterLocalService. That lookup touches the local service and could fail. I give it its own try/catch so that a failure is logged and the slip still prints, just without the store header. The whole method sits inside an outer catch as well. Printing runs off the UI flow, and a report failure must not break the sale, so every error is logged through m_logWriter in the same "[Print] ..." style the file already uses.

For output I wrap ReportPrintTool in a using block. If the printer name is blank or equals PrintReceiptUtilities.PrinterPreview, I marshal ShowPreviewDialog onto the UI thread with Caliburn.Micro.Execute.OnUIThread. Otherwise I call Print(pPrinterName) once per copy. NumOfcopy is a uint and defaults to 1, so a value of zero prints nothing; that is what the loop bound gives.

A test should check the following. A "PayinPayout.rpt" job reaches the new method. A Payin row with a decimal Amount and a DateTime value ends up in the dictionary in the expected formats. An empty or missing Payin table gives a blank slip rather than an exception. A failing counter-info lookup still prints. The number of Print calls matches NumOfCopy. I also need to confirm that whoever fills DataSource for these jobs names the table "Payin" and uses the column names the template expects.